The fields that hold the green stroke brush and the dash pattern for the COP polyline have generic type-derived names, `_solidColorBrush` and `_doubleCollection`. They don't say what they are for, which makes the drawing code harder to read and maintain. They should be renamed to describe their role.

Today the class keeps a SolidColorBrush built from RGB 6, 150, 58 and a DoubleCollection of 4.0 and 2.0 in fields named only after their types. When `_copLine` is created as a Polyline with StrokeThickness 2 and Points bound to LineValues, it takes these fields as its Stroke and StrokeDashArray. Nothing in the names ties them to that line, so a reader has to track down their use to learn they only style the COP line. I will rename them `_copLineBrush` and `_copLineDashArray`, which matches the existing `_copLine` naming.

This is a pure rename. The values, the field initialisers and the Polyline construction stay the same, so drawing behaviour does not change. Both fields are private, so only uses inside this class matter. I still need to search the file for any other references to the old names, beyond the Polyline initialiser, so the build does not break. No new test is needed. The existing behaviour is enough, and the build succeeding confirms every reference was updated.